Two comments in the cinema moon building code read awkwardly. One explains the ramp drop and opens without an article. The other, on the lobby floor, says the top at 1.6 "equals CabinFloor, the cabin floor", which names the same thing twice. Both should read as plain sentences so the geometry is easier to follow. No behaviour should change.

These are comment-only edits in CinemaMoon. In the ramp placement code, the comment above the drop calculation begins "Cabin floor is at high + CabinFloor". I want it to start with "The", matching the other full-sentence comments nearby. Its arithmetic stays: high 10.0 with rampFoot 9.5 gives 1.6 + 0.5 = 2.1 m. That matches drop = CabinFloor + (high - rampFoot) if CabinFloor is 1.6, which the lobby comment implies. In the LobbyFloor comment, "equals CabinFloor, the cabin floor" says the same thing twice, so I'll shorten it to say the top at 1.6 is the cabin floor. The box is centred at y 1 with height 1.2, so its top is 1.6, and the statement still holds.

I'm keeping the wording change rather than deleting either comment. The ramp example and the lobby height link both help when someone checks numbers. No code or values change, so there is nothing for a test to pin down. A separate documentation cleanup of a ChunkSize note elsewhere goes with this but doesn't affect this file.